Several handlers in the bill detail form do not refer to the controls that are actually on the form. They cover the item selection, the focus after saving, the row move up/down buttons and tab switching. The names they use do not match the form's control fields, so the form does not build or wire up correctly. Each handler should act on the real control. The insert button should follow the item combo, focus should return to the customer number combo, rows should move in the form's grid, and the save/delete buttons should follow the selected tab.

Right now the handler bodies use names like ItemComboBox, CustomerComboBox, ItemsGrid and MainTabControl. The form's control fields are probably named cmbItemNo, cmbCustomerNumber, DataGridView1 and SuperTabControl1. The loading code, the toolbar setup and the grid-cell code in the other partial files are moving to the form's own control names too (dtpBillDate, chkPaid, ArViewer and so on). So this file is part of the same effort to make every reference match a real field.

The fix is to point each body at the real control. SyncSelectionState compares cmbItemNo.SelectedIndex with CDec(vbFalse) to decide whether btnInsertNewItem shows. After saving, focus goes to cmbCustomerNumber. MoveGridRowUp and MoveGridRowDown check DataGridView1.RowCount before anything else, then work inside a With DataGridView1 block. OnTabSelectionChanged switches on SuperTabControl1.SelectedTabIndex. I change only the references and keep every condition and the Try structure as they are. The Handles clauses still name ItemComboBox, MoveUpButton, MoveDownButton and MainTabControl. Those need a look against the form's field declarations, because a Handles clause that names a missing WithEvents field fails just like a body reference does.

The grid needs care. Other partial files rename ItemsGrid to different targets: dgvBillDetails in the loader, GvDetail in the PDF export, and grvInvBillDet in the cell-click code. So I shouldn't assume one grid name fits everywhere. In this file the move buttons should act on DataGridView1, and I need to confirm that it is the grid the user sees with the bill lines. The empty-grid guard stays in both move handlers. The move-up path reads SelectedCells(0).RowIndex, so only the first selected cell's row moves. The move-down path still refuses to move the last row.

Tests should check four things. Selecting index 0 in the item combo shows the insert button, and any other index hides it. After saving, focus lands on the customer number combo. Moving up or down with an empty grid does nothing, and with rows it moves the selected row in the visible grid. Tab indices 0, 1 and 2 set the save/delete buttons' visibility, and other indices leave them as they were.